The attach panel in the Outlook add-in takes the concrete PripojitRepository, so the attach job cannot be driven or replaced by anything else, such as a test double. It should accept any implementation of the repository's contract. Two `using` directives it no longer needs should also go.

UserControlPripojit receives NastaveniRepository, RegistryRepository, PripojitRepository, IEspisSvcClient and ILog through its constructor. The service client and the log already come in as interfaces, but the attach repository is the concrete class. That ties the control to one implementation. The new tests build a real PripojitRepository over the settings repository and drive GetViewModel and the attach flow below the windows. Other code may still want to hand the control an alternative, so I am typing both the field and the constructor parameter as IPripojitRepository. That matches how the control already takes IEspisSvcClient.

I am not changing the settings and registry repositories this time; they can be done separately. The interface must expose every member the control uses on the repository, such as MailItems, MailInfos and GetViewModel, and probably whatever the attach step calls. I still need to check that PripojitRepository implements it, and that the callers constructing this control pass the concrete class. Those calls keep compiling through the implicit conversion. I am also dropping the unused usings for Common.Constants and Common.Model.Validators. I should confirm nothing in the file still needs them.